Calls to the stand's request methods across the Erib and Ufs request managers go through explicit casts to IEribRequest or IUfsRequest before calling SendRequest, Get or Post. This clutters every call site and hides whether the stand type really offers these methods. The calls should be made directly on the stand instead.

Right now every caller writes something like ((IEribRequest)stand).SendRequest<EmptyResponse>(...) or ((IUfsRequest)CurrentStand).Post<TOut>(...). The cast is only there because the methods are probably implemented explicitly on the stand, or the field's declared type does not carry them. In this file both the CSA unregister call with Fields("operation", "unregister", "mGUID", mGuid) and the "/logoff.do" call cast first. Once the stand type exposes SendRequest, Get and Post publicly, the casts are noise. A wrong cast would also only fail at runtime, where a direct call is checked by the compiler.

So I drop the casts here and in the sibling managers: the Erib logoff and thanks-bonus calls, the Send and SendFile helpers, the Ufs session post, and SendGetRequest and SendPostRequest. The stand class probably needs its interface methods made public, or its declared type changed, and I still need to check that. Arguments, paths and the try/catch handling stay exactly as they are. Behavior should not change, so successful compilation plus the existing request tests are the main check.